In the signer step, the Next button stays enabled after the user toggles the Token or Valid Certificate box. Those boxes reload the certificate list and clear the selection, so Next lets the user move on with no certificate picked. Next should turn off once the list reloads.

Right now cbSignerToken_CheckedChanged and cbValidToken_CheckedChanged only call LoadCertificates with the two checkbox states. The Next button's state is raised through btnNextStateChange only from the list's click handler, so whatever state the last click left stays in place. After a reload the list has nothing selected, and that stale enabled state no longer matches it. The fix is for both handlers to raise btnNextStateChange right after the reload, using the existing CheckNextButton. That gives the same answer the click path gives, not a hard-coded false. If a reload ever keeps a selection, the button follows it. The null-conditional invoke covers the case where no host has subscribed. I'll also update the header comment so it says that toggling disables Next.

The test should select a row, click it, and uncheck cbValidToken. Then it asserts that btnNext is disabled. After that it rechecks the box, picks the row again, and confirms that Next still advances to the process step.